Several pattern-data enums have no uniform way to express "nothing set". Callers and serialized data expect a `None` member, and some also expect legacy spellings. Presser-foot type and setup type should accept `None` as a name for their existing empty state, with no change to stored numeric values.

The presser-foot type enum ends at Type10, and its members carry "do not change the order" comments because the numeric values probably map to FB_* constants elsewhere. It already has a member, NoPresserFoot, that represents "no foot". SetupType has Undefined, Setup1 and Setup2. Neither enum has a `None` member. Other enums in the project are getting `None` plus legacy names as aliases, so these two need the same treatment for consistent name lookup, probably in parsing or mapping code.

I add `None` as an alias, equal to NoPresserFoot and to Undefined respectively. An alias means no existing ordinal moves. Appending `None` as a new value would shift nothing either, but it would create a second, distinct "empty" state. One catch is that ToString of the shared value may now return either name, so code that formats these values probably needs a look. Tests should pin down that parsing "None" gives the existing value and that the numeric values of all existing members stay unchanged.